The three "to Selection" items in the Loads menu (Add Load, Add Support Pressure and Add Shotcrete) are always enabled, even when nothing suitable is picked in the view. A user can open a window that has nothing to act on. Each item should be enabled only when the current pick fits it. For a load that means at least one picked entity. For support pressure and shotcrete it means at least one picked face. This way the menu itself shows what is possible.

Right now each of the three items is registered through Item with only an action, so it is always clickable. Each one passes Project, Document, the analysis settings, a provider and IsStaged to the matching _loadCommands launcher. Nothing in that call looks at what the user has picked. The main window's Item helper already takes an optional canRun, which enables the item whenever the menu opens. The window now has a Pieces shortcut to the graph's GeometryDisplayControl and a Pick menu that switches the selection level between nodes, faces, edges and vertices. So the pick state is easy to reach. I could instead check the selection inside each launcher and show a message, the way Picked does for editing a node. But a greyed-out item tells the user up front, and it fits how canRun is meant to be used.

The conditions differ by item. A load applies to picked geometry, so I test Pieces.SelectedGeometry.OfType<EntityPiece>().Any(). Support pressure and shotcrete go on surfaces, so they need Pieces.SelectedFaces.Any(). The file needs System.Linq for these calls. One edge case is switching pick level: that clears the selection, so the face items should go grey until faces are picked again. A test should check that with nothing picked all three items are disabled. With only faces picked, the pressure and shotcrete items should be enabled. The load item should follow the entity pieces. I still need to check whether selected faces count among SelectedGeometry as EntityPiece.